In the level-switching code, some local variables have throwaway names like `num` and `en`, and in the Virus enemy's attack code there is one called `temp`. A reader cannot tell what they hold without tracing the logic. These should get names that say what they are, so the code is easier to follow and maintain, and behaviour must not change.

In `LevelManager`, the method that picks a layout stores the result of `Random.Range(0, Layouts.Count)` in `num`. It then uses that value to activate `Layouts[num]`, assign `currentLayout`, and call `SpawnEnemies(num)`. The comment above it says `Layouts` and `enemySpawnPointsLayouts` are matched by index, so the value really is a layout index and should be named `layoutIndex`. In `SpawnEnemies`, the loop variable `en` reads like "enemy", but each item is a spawn point whose `EnemySpawnPoint` component spawns the enemy. Calling it `spawnPoint` removes that confusion. In `Virus`, `temp` holds `progress - 0.5f` and drives the colour fading back after the halfway mark, so `fadeBackProgress` describes it.

This is purely a local rename. Each variable is declared and used only within its own method, so nothing outside those methods changes. I am deliberately not touching the logic, the order of statements, or any field names, which keeps the behaviour identical. There is nothing new to test. A quick play-through should confirm that layouts still switch, enemies still spawn, and the Virus colour fade still works.